In the admin role controller, the edit page (GET) and the edit submission (POST) go on as if the role always exists. If the id is unknown or the role has been deleted, they fail. Both should instead send the user back to the role list.

Both edit actions get the role with roleManager.FindByIdAsync and then use it straight away. The GET action passes it to GetMembersForRole. The POST action goes on to validation and the update. FindByIdAsync returns null when no role matches the id, so a bad id in the URL or a stale form posts a null role into code that probably dereferences it, and the user gets an unhandled error. The fix is to check for null right after the lookup and redirect to Index in both actions.

A NotFound result was the other option I weighed. I prefer the redirect because it takes the user back to a page they can use. In the POST action I also add a model error saying "Role Not Found", but a redirect drops ModelState, so that message probably never appears. TempData would be needed if it should. A test should call both actions with an unknown id and assert a redirect to Index with no exception.